The report contract converter in MelreTix.Service.Contracts no longer compiles. The app-service report types and the contract report types now carry separate ObjectType, ReportType and DataType enum types, so the direct assignments between them fail. Mapping a report in either direction should work again, with the same field-by-field values, so the service project builds.

The converter builds a contract report from an app-service report, and in the other direction builds an Obvetro.Workflow.AppService.Report50 report from a contract one. It copies ObjectType, ReportType and DataType by plain assignment. The other service files now use static imports and many aliases for Obvetro.Workflow.AppService types, which suggests the app-service members live in different places than before. As a result, the enum types on the two sides are probably no longer the same type, and the assignments no longer compile. I don't want to change the contract's public enums, because that would ripple into clients. Instead I'll convert each of the three fields with an explicit enum cast. Going back to the app-service side, I'll fully qualify the target types, Obvetro.Workflow.AppService.ObjectType and the Report50 ReportType and ReportDataType, so a bare name can't resolve to the contract enum of the same name.

A cast maps values by their underlying integer, not by member name. So I still need to check that each contract enum lists its members with the same numeric values as the app-service enum. If they don't match, values will silently map to the wrong member or to an undefined one. A test should round-trip every ObjectType, ReportType and ReportDataType member through both directions and assert the same member comes back.